When an item is added, it appears in Items but not in CurItems, so the list the user sees can lag behind. When a delete fails in the store, the row is still removed from Items. Adds and deletes should keep both collections matching what the store actually holds.

Today a successful add, meaning a returned item whose Id is not an empty Guid, pops the page and appends the result to Items only. CurItems is left alone, so any view bound to it misses the new row until something rebuilds it. Delete is worse. It removes SelectedItem from Items before calling DataStore.DeleteItemAsync and ignores the result. Any exception is swallowed, so a failed delete leaves the row gone from the UI but still in the store.

I'll append the added result to CurItems as well, without re-sorting, to match how Items is handled. For delete, I'll check the boolean from DeleteItemAsync, which I assume reports success, and remove from both collections only when it is true. I prefer this over removing first and putting the row back on failure, because that would mean tracking its index and would briefly show wrong state. If CurItems is a filtered view, adding an item that fails the filter could be wrong, so that still needs a look. Tests should cover three cases: an add updates both lists, a delete that returns false leaves both lists alone, and a delete that throws leaves both lists alone.